The maintenance screen in FendaFen.Portable needs tidying. It has a second parameterless constructor that only calls InitializeComponent, and its list item template is built by a method whose purpose is unclear from its name. I want one clear construction path and a template builder with a descriptive Spanish name that matches the rest of the page.

Right now Mantenimientos has a public parameterless constructor that calls InitializeComponent. The page also builds a RadListView that gets its ItemTemplate from new DataTemplate(LoadItemTemplate). That list is styled "linealist", loads on demand in Automatic mode and uses a ListViewGridLayout. "LoadItemTemplate" is a generic name and does not say the template renders a maintenance entry. Other members of the page use Spanish names like CerrarSesion_Menu_button and PopUpCarga. So I'm renaming the builder to crearPlantillaMantenimiento and pointing the DataTemplate at it. Everything else on the list view stays as it is.

I'm dropping the parameterless constructor. Construction probably lives in another constructor or partial that still needs to run InitializeComponent. I need to check that one exists, because otherwise the page is left with only the compiler's default constructor, which does not call InitializeComponent. I also need to find every caller that does new Mantenimientos() with no arguments and make sure it still compiles. A useful check is that the page can still be created, and that the list renders its items through the renamed template.